The card-parts work in the Modules area breaks the build. Inside the notification code, the short name for the card-part info type no longer resolves to the right type. Notifications must compile again and still hide the icon background for animal cards and for card parts that redeem to an animal.

This notification code lives in namespace GalsaNia.Quatatia.Modules.Notifications. It decides isCardPartAnimal by asking the card for a CardParts.CardPartInfo and checking whether its RedeemCard is of type Animal. Today "CardParts" is found by walking outward from the current namespace, and it lands on GalsaNia.Quatatia.CardParts. Once a CardParts namespace also exists directly under GalsaNia.Quatatia.Modules, the compiler meets that one first. It stops there and never reaches the CardPartInfo that actually exists. The tasks view has the same pattern and needs the same fix.

I could add a using alias or move CardPartInfo, but the smallest fix is to write the name as Quatatia.CardParts.CardPartInfo. That resolves through GalsaNia.Quatatia and lands on the intended type, and the logic stays the same. I'm also dropping the GalsaNia.Scripts.UI and GalsaNia.Core.Localization usings. They look unused, but I still need to confirm the file builds without them. A test should pin down that a card-part card whose RedeemCard is an animal still hides IconBackground, and that a non-animal part does not.